An event area whose stages are all of a difficulty other than the first one (for example, only NORMAL stages) appears with empty area data: no poster, and its stages do not show the area's name. The area should be filled from its first available stage, whatever that stage's difficulty.

For each event area, the quest menu loops over difficulties with j and over that difficulty's stages with k. It copies the area's ID, name, campaign end time and remaining count, asset bundle and bingo rates from eventStageIndex[k] only when k == 0 and j == 0. So the area data is set only if the first difficulty pass has at least one stage. When that pass is empty, as for an area with only NORMAL stages, the block never runs and m_eventUseData[i].areaData keeps its defaults.

Rather than working out which difficulty holds the first stage, I want a per-area flag on areaData, initFlg. It gets set once the fields are copied, and the condition checks it, so the first stage reached for that area fills the data in any pass. I still need to add the field to the areaData type and check that it starts false whenever m_eventUseData is rebuilt, so a reload refills it. A test should set every stage of one event area to NORMAL, open that area, press its poster, and expect the area name label to read the area's name.